The app's wall-clock time value always treats stored ticks as UTC and shifts them into the current app zone, so times saved without any zone (floating times) come back moved. Its formatting also always uses the current culture, which breaks output meant for protocols or storage. We need a way to take ticks as-is and to format with a chosen culture. The date-time types should also live in their own namespace.

Today AppDateTime's two-argument constructor from ticks converts through TimeZoneHelper.Instance.ConvertTimeFromUtc into AppTimeZone.Instance.Current's zone. For a floating value that is wrong: the ticks already are the wall clock, so any conversion shifts the hour. I add a three-argument overload with a noTimeZone flag rather than changing the existing constructor, because many callers rely on the converting behaviour. When the flag is set I build a DateTime of Kind Unspecified straight from the ticks and keep the time of day. Otherwise I assign this from the two-argument constructor, which works because the type is a struct, so there is a single conversion path. Note that wholeDay is ignored when noTimeZone is true. ToString(format) hard-codes CultureInfo.CurrentCulture, so I add an overload that takes an IFormatProvider.

I move the type into Timezones.DateTimes together with the UTC, TZ and date types, which get matching ToString overloads. Every consumer needs the new using; the remaining callers still need a look. Tests should pin three things: the ticks come back unchanged under noTimeZone whatever the app zone is, the false path equals the two-argument result, and invariant-culture formatting stays stable under a non-English current culture.